In the exception handler of the business service, the branch that handles `MireVoRequestParameterInvalidException` uses a cast local named `ex2`. The name says nothing about what the variable holds. It should get a descriptive name so the formatting code reads clearly. Behaviour must stay exactly the same.

When the incoming exception is a `MireVoRequestParameterInvalidException`, the handler casts it with `as` into a local called `ex2`. It then builds a message from its `RequestInfomation.ServiceName`, `ParameterInformation.ApplyParam` and `Description`. That message is raised through `OnException`. The executor passed along is unwrapped to `CurrentExecutor` when it is a `BusinessModuleExecuteContext`. A neighbouring comment notes that the caller's desc is dropped on this path. The name `ex2` only says it is a second variable standing for the exception. In a long format call that mixes `ex` and `ex2`, it is easy to read one as the other.

I'll rename the local to `parameterException` and update its three uses inside the `string.Format` arguments. Everything else stays as it is: the format string, the `is` check, the executor unwrapping, and the existing comment. Since this is a pure rename of a local, nothing outside the block refers to it. No new test is needed. Any existing test that asserts the formatted message and the executor for this exception type should still pass unchanged.